The message list, the "how many newer messages" count and the single-message detail view do not reliably stick to the current user's own messages. Paged listing and the newer-message count can include other users' messages and messages that have been deleted. The detail view returns any message whose GID is supplied, whoever it was sent to. In one paged query, the skipped set for later pages is not worked out per user, so pages can overlap or leave gaps. Each of these should only ever consider the requesting user's non-deleted messages, so that lists, counts and paging are correct for that user.

Several methods build raw SQL against sys_message, and they are inconsistent about scoping. In the paged query that uses iIncludeTop and iNotIncludeTop, the outer SELECT TOP only has "WHERE 1 > 0", then the optional NOT IN clause, then strWhere. Nothing limits it to the receiver or drops deleted rows. The inner NOT IN subquery does filter on ISNULL(ISDELETE,0) <> 1, but it does not filter on receiver either. So the rows being skipped and the rows being returned come from different populations, and both include other users' mail. The count query is similar. It counts rows whose CREATETIME is at or after that of the given tempMessageGID, excluding that GID, plus strWhere, with no receiver or deletion condition. Any badge or "new since" number built on it is inflated by everyone else's traffic.

The fix for both is the same predicate the other queries in this class already use: RECEIVER = strUserID and ISNULL(ISDELETE,0) <> 1. I add it to the outer query and to the NOT IN subquery in the paged method, so the skip set and the result set are drawn from the same rows. In the count query it goes on the outer SELECT over sys_message. I leave the scalar subquery that looks up CREATETIME by GID alone, because it only finds a reference timestamp.

The detail method fetches by GID through GetMessageByGID and emits JSON whenever GID is non-null. I could push a receiver filter into the data-access call. But that changes a shared method whose other callers I would still need to check. A check in this method is narrower. It requires strUserID to be non-null and tempMessage.Receiver to equal it. I compare with StringComparison.OrdinalIgnoreCase because GIDs may differ in case between storage and the session value, and SQL comparisons are probably case-insensitive under the database collation. string.Equals also returns false when Receiver is null, so a message with no receiver is not shown. On a mismatch, the method falls through to whatever it already does when no message is found.

The last query has a subtler bug. The NOT IN subquery selects "FROM sys_message" with no alias, but its WHERE says A.RECEIVER. Inside the subquery, A resolves to the outer sys_message aliased as A, so the condition becomes a correlated test on the outer row's receiver instead of a filter on the inner rows. Since the outer query also requires A.RECEIVER = strUserID, that test is always true, and the TOP {1} set is taken across all users' non-deleted messages. Adding "as A" to the inner table makes A.RECEIVER bind to the inner row. The unqualified ISDELETE and CREATETIME in the subquery already resolve to the inner table, so nothing else there needs qualifying.

Some edge cases stay the same. The paged method only adds the NOT IN clause when iNotIncludeTop > 1, and I am not changing that condition. strWhere is appended after the new predicates in each query, so it still narrows within the user's messages. strUserID is concatenated the same way the surrounding queries already do it. Whether that is handled consistently across the class still needs a look, but it is outside this change.

Tests should seed two receivers, each with a mix of deleted and non-deleted messages at distinct CREATETIMEs. They should check that each page of the paged query holds only the requesting user's non-deleted rows, with no overlap or gap between consecutive pages. They should check that the newer-than count equals the number of that user's later non-deleted messages. They should check that asking for another user's message GID in the detail call gives the not-found output, and that a null strUserID does the same. For the join-based list, page two should start right after the user's own page one, even when another user has newer messages.